The sheet view models carry leftover using directives. Some import namespaces they no longer use. Others point at the wrong project now that observable models and shared types are split between the Udb and Elrilia namespaces. Clean up the imports so each file references only what it needs and resolves types from the correct namespace. This keeps the build clean and the dependencies honest.

This sheet view model imports several namespaces it no longer uses. They are Core.Constants, Models.Content, Utilities.Historic, ViewModels.Content and the PaymentOptionsSheets namespace. They add noise and suggest dependencies on content and payment-option code that the file doesn't have. Some observable model types the file relies on probably now live under Jalvitor.Elrilia.Mobile.Core.Models.Observable, and the file currently only imports the Udb observable namespace. I'll drop the unused directives and add the Elrilia observable one. I'll keep the Udb observable import, because the file probably still uses types from both.

Sibling view models need the same treatment. Several also pick up the Elrilia observable namespace. Elsewhere, RemoteDeposit, Payees.Enums, Transfers and Accounts references move between the Udb and Elrilia model namespaces. The main risk is an ambiguous reference if a type name exists in both observable namespaces. A clean build with no new ambiguity errors is the check here. Behaviour should not change, so any existing tests for these sheets should still pass unchanged.